The diplomacy code that ends a war does not build: the `Predicate<WarRecord>` it uses to clear active war records does not resolve to the standard delegate in this file. The project needs to compile again, with war-ending behaviour unchanged for both sides.

When a war ends, the code sets `TurnFinished` to `GameController.CurrentTurn` on the found record. It then clears records on both sides. On this player's side, `activeWarRecords.RemoveAll` drops every record whose `OpponentIndex` equals `other.Index`, and the record goes into `previousWarRecords`. On the other player's side, the same is done through `other.Relations` using `this.PlayerIndex`. Both calls build `new Predicate<WarRecord>(...)`, and the bare `Predicate` name is the problem. Probably the file either lacks `using System` or has another `Predicate` type in scope that clashes with it.

I could add a using directive, but that risks new name clashes elsewhere in the file. I could also pass the lambda directly, but that changes the code's shape more than needed. Writing `System.Predicate` in full is the smallest fix and leaves the logic alone. RemoveAll still removes every matching record, not just the archived one, as the comment says. Other files are getting similar build fixes.

A test should end a war where one side holds two active records against the same opponent. It should check that both records are removed, that the archived record is added once with the current turn, and that the other side is updated the same way.